The SZAMFEJT entity in Ber.ElozoEviDB is split across several partial class files, and each piece repeats the class attributes (EdmEntityTypeAttribute, Serializable, DataContractAttribute) and declares its own private backing fields. The pieces do not combine cleanly into one class, and it is unclear which declaration is the real one. The same problem affects SZAMFEJT in the Ber namespace. Each attribute and each backing field should be declared exactly once per class. The Entity Framework mapping, serialization, change reporting and the partial hooks must behave as they do now.

SZAMFEJT in Ber.ElozoEviDB is spread over several partial declarations. In this file, the "Table SZAMFEJT for 19.0" piece opens with the same three class attributes as the other pieces: EdmEntityTypeAttribute with NamespaceName "PellaLorBerElozoEvModel" and Name "SZAMFEJT", Serializable, and DataContractAttribute with IsReference=true. Every property here follows one pattern. The setter reports the change, writes a private field such as _AlapBer, _KeziAlapBer or _HazasKedvVege, and calls the OnXChanging and OnXChanged partial hooks. Each field sits right below its property.

When partial declarations are merged, their attributes are merged too. None of these attributes allows more than one instance, so repeating them across pieces is a duplicate-attribute error. Private fields behave the same way: if another SZAMFEJT piece, or a later regeneration, also declares _AlapBer or _GyedetKoveto3GYKedvDatumtol, that is a duplicate member. The other pieces have the same problem, including the one written with fully qualified System.Data.Objects.DataClasses names and the Ber namespace SZAMFEJT that also carries a DebuggerDisplay.

I plan to strip the class attributes and the backing fields from every scattered piece, this one included, and declare each exactly once. I considered picking one existing piece as the canonical home and leaving its attributes in place. I rejected that because every piece has the same shape, so nothing marks one as the owner, and the next regeneration could easily bring the duplication back. The attributes still have to exist once. Without EdmEntityTypeAttribute, the object context cannot map the class to the "PellaLorBerElozoEvModel" entity. Without DataContractAttribute(IsReference=true), serialization changes. Each field removed from this file also has to be declared once elsewhere, or the property getters and setters no longer compile. I still need to confirm that every field is covered by exactly one declaration, in this file and in the other pieces, such as _HazasKedvezmenyErteke and _ReszmunkaidosKedv.

Initial values need care. Non-nullable fields such as _AlapBer, _CsaladiKedvNyugdijjarAlap and _BeosztasNelkOrakKezelese start at their defaults, and nullable ones like _FelhalmozottCsaladiEsHazasKedvIgenybeveszi start at null. The single declaration must use the same types, including Nullable versus plain, so that zero and null keep meaning different things. The Ber SZAMFEJT also loses its DebuggerDisplay, and it uses a different model namespace, "PellaLorBerModel". That class needs its own single set of attributes, kept separate from the ElozoEviDB one. Whether I restore the DebuggerDisplay is a separate choice.

The removal also leaves a stale doc comment in this file. The "Backing field" summary near the top no longer has its field beneath it. I should move it to wherever the fields end up, or drop it, so it does not drift onto the partial-hook comment. The partial void hook declarations stay where they are. They are not duplicated, and with no implementation the compiler drops their calls.

A test should first pin down that the solution compiles with each attribute and field declared once. It should then check through reflection that SZAMFEJT in both namespaces carries EdmEntityTypeAttribute with the expected NamespaceName and Name, plus Serializable and DataContractAttribute with IsReference true. Next, for a sample of properties from each piece, setting a value should read it back, mark the entity modified, and, where hooks are implemented, fire OnXChanging and OnXChanged. Finally, a fresh instance should keep 0 for non-nullable decimals and null for nullable ones.